After a successful Google sign-in, the account manager never records that the session came from Google, unlike the Edmodo login, which records its own login type. Code that branches on Google login state therefore treats these users wrongly. Google sessions should be marked as Google logins once signed in.

GoogleLogin exchanges the auth code for a server session, following Login's order of guest wipe and then store. In the success branch it calls UpdateLoggedInUserInfo and UpdateLoggedInUserLevelStatus and then invokes onSuccess. It never sets IsGoogleLogin, and its doc comment says so outright. So anything that reads IsGoogleLogin sees false after a real Google sign-in. The Edmodo path sets its flag after the wipe, and I'll do the same. I set IsGoogleLogin = true right after the user info and level status are stored and before onSuccess runs. That way the wipe can't clear it, and callbacks see the correct value. I'm not setting it when the request starts, because a failed exchange would then leave the flag set. The doc comment needs updating to match.

In the login manager, the SignIn task's ContinueWith and the other continuation now run on the current synchronization context. Callbacks that reach GoogleLogin and the UI should therefore run on the main thread. A test should check that IsGoogleLogin is true inside onSuccess and stays false when onFailure fires.